Static map nodes appear 20 units lower on the world map than nodes placed by SetNode for the same node data. Both paths should put the node at the same spot so the node icons line up with the map art and match each other.

In MapMediator, where static map nodes are created, each MapNode is placed at x = _mapxmin + nodeX and y = _mapymax - nodeY. _mapxmin is -512 and _mapymax is 245. The comment there already points out that SetNode uses 265. With the same nodeX and nodeY, a static node therefore sits 20 units below a node placed by SetNode. For example, nodeX 100 and nodeY 45 give (-412, 200) here and (-412, 220) through SetNode.

The simplest fix is to set _mapymax to 265 and rewrite the comment so the example reads (-412, 220), the same as SetNode. I'm treating 265 as the correct value because SetNode is the reference the comment names. Before relying on that, I should check that SetNode really uses these origin values and that no other code compensates for the current offset. A test should confirm that for any nodeX and nodeY, the position computed here matches the one SetNode computes.